The Duty screens have no tests showing that their save and delete commands act on the rows their lists show. A project template that is added should appear in its community's list. Editing it should change what the list shows. Deleting it should leave the list empty. A duty registration that is added, taking over from a previous shift, should likewise be listed and then vanish when deleted. Without these round trips, a command that writes one row but reads or deletes another would go unnoticed. The wanted outcome is tests that pin this behaviour down.

Today the Duty tests only check that the generated SQL has no "NOT RUN" lines. Nothing calls SaveProjectTemplateSet, SearchProjectTemplateSet, DelProjectTemplate, SaveDutyInformationRegistration, GetDutyInformationRegistrationList or DelDutyInformationRegistration together through Site.Call. So nothing shows that the id a save hands back, or that the list exposes, is the one the edit and delete act on. The neighbouring test classes are getting the same kind of round trip: suppliers by SupplierCode, usual info by UsualCode, UFCorp by IID, departments and management types. I want Duty to match.

For project templates, the add answer starts with {"result":true, and carries the new id as a quoted value. I will take it by splitting on double quotes and picking a fixed position. That is brittle if the answer's key order changes, so the StartsWith check goes first to fail clearly. The edit deliberately sends fewer fields than the add: no SysRoleCode, photograph flags, ChangeShiftsSendRoleCode or AbnormalAduditRoleCode. It is worth checking that the handler probably still treats those as optional and only the DutyPoint change from Gate to Door shows up. After DelProjectTemplate, the search must return exactly {"total":0,"rows":[]}. That proves the row really left the list and was not just hidden.

For duty registrations, the add uses TaskSource=1 with an empty LastRecordID and ProjectTemplateID, meaning a take-over with no earlier record. The save answer may not carry the id, so I read it from the list instead, from the first "ID":" value. Then I delete by that id and expect the empty list again. DutyShifts=Day is the marker I look for before deleting.

Each test uses its own community, 9321 and 9322. This way the exact empty-list comparisons are not disturbed by rows from other tests or seeded data. If a test fails midway, it leaves a row only in its own community. If a test shows that one of these commands writes or deletes the wrong row, the handler itself will need a fix. The Duty handler code probably still needs a look to confirm that add, edit and delete all key on the same ID column the list returns.